All prefab registrations for every part of the game live in one growing method, so editing the settings for one area means working in a crowded shared file and risking conflicts with others. Each game area's prefab setup should be maintainable separately, without changing registration behaviour.

Right now `Scenes` is a plain static class, and `RegisterPrefabs` registers everything itself through `Host.RegisterPrefab` calls, such as the login, main-menu button and open-anime prefabs. Every area's compositions and setter lambdas pile into that one method. I want menu, map, battle, hero, shop and teach to each get their own file. A split into separate helper classes is one option, but those would need access to the private static fields and setters like `SetLogin`. So I'd rather make `Scenes` partial and declare one partial void method per area, which `RegisterPrefabs` calls.

Partial methods fit well here. If an area's file doesn't exist yet, the call compiles away, so I can move areas over one at a time. The area calls run before the remaining inline registrations. If the same path ends up registered in both places, the outcome depends on what `Host.RegisterPrefab` does with duplicates, so that still needs a look. A test should check that the set of registered prefab paths is unchanged after the move.